Enemies are culled once they move past a hard-coded X of 800. That only matches an 800-pixel-wide screen, and it ignores the play area the rest of the level already uses. Enemies should be removed when they fade out or leave the right edge of the play area, whatever its width.

While in this code, also fix a garbled comment about obstacle timing and remove an unused variable in the pause-screen drawing.

In the enemy update loop, an enemy is removed when `color.A <= 0` or when `Position.X > 800`. That 800 assumes the play area spans the whole 800-pixel screen. Obstacles already spawn from `PlayBounds.Bottom`, so the level has a rectangle describing where play happens. I will compare against `PlayBounds.Right` so culling follows that rectangle and doesn't silently break if the bounds or resolution change. The comparison stays strict. An enemy whose X equals the right edge survives one more frame, as it did before at 800. If `PlayBounds` is narrower than the screen, enemies now vanish earlier than before. I still need to check where `PlayBounds` is set to confirm its right edge is the intended despawn line. The pause screen still uses hard-coded positions like 400,300, but I'm leaving those alone.

Two small cleanups go with it. The obstacle comment says "Next.Next(2, 6)" where it means `Random.Next`. `MessageOrigin` in the pause-screen draw is computed but never used, because `DrawString` is passed `Vector2.Zero`. A test should check that an enemy just past `PlayBounds.Right` is removed and one at the edge is not.